When an SMS containing line breaks is sent through the phone interface, the breaks are lost. The receiver sees one run-on line, because the message text arrives with all CR and LF characters stripped. Multi-line SMS texts should reach the phone with their line breaks intact. The single CR that ends each XML message must still be the only raw terminator on the wire.

SendXML takes m_oXMLout.InnerXml and removes every "\r" and "\n" before appending the single CR that marks the end of a message. This stripping exists so the receiver never sees a stray raw terminator inside the document. The side effect is that it also deletes line breaks that belong to element text, such as the body of SendSMS, so "Hi\r\nthere" goes out as "Hithere". I still keep raw CR and LF off the wire, but I replace them with the character references &#13; and &#10; instead of dropping them. The XML parser on the receiving side then restores them in the text.

Any CR/LF from the serializer's own formatting would also become references. Between elements that is probably harmless whitespace, but how the serializer formats its output still needs a look. The doc comment on SendXML has to describe the new behaviour. The interface test should send "Hi\r\nthere" and assert that the server reads "Hi&#13;&#10;there" inside SendSMS.